When building the monthly treatment detail rows and the home-visit (往療) records, some values come out in a form that does not fit where they are stored or printed. The 月度 column gets a full date string like yyyy/MM/dd when it should be the year-month in yyyyMM form. Long visit-place names, 往療理由 text, and practitioner names pass through at any length and can overflow their fields. These values should be fixed to the expected format and capped in length, so that saving and output stop failing or getting cut off in unexpected ways.

Right now the detail-row builder writes P_月度 with ToString("yyyy/MM/dd"), so 月度 holds a full date, not a month key. The column name and the fact that the value is a month both point to yyyyMM, which is what I want to store. In the same row, 往療名 gets 日明細.前患家名 raw whenever d.往療 is true. Further down, where each visit record is filled from p and d, 往療理由その他 is set straight from p("往療理由"), and 施術者名 is set from M従事施術者名 or M施術者名, all without any length limit. The target columns are probably fixed-width, so long values either raise an error on save or overflow the printed form.

I plan to trim each value where it is assigned with Left: 20 characters for 往療名 and 施術者名, 40 for 往療理由その他. Changing the schema would be the other route, but I cannot be sure about the form layout, so trimming at the source is the simpler choice. I append & "" to the values before Left, so that Nothing turns into an empty string, and call .ToString on p("往療理由"). A DBNull in p("往療理由") also becomes empty through ToString. Note that 往療の起点 is still built from d("往療名"), so it picks up the shortened name; its own length stays unbounded.

Anything downstream that reads 月度 as a date, or splits it on "/", needs checking, since it will now be a six-digit string. Tests should cover: 月度 producing yyyyMM; a name over 20 characters cut to exactly 20; a reason over 40 cut to 40; and null or short values passing through unchanged.